The device queries that report whether a device is deleted still build the boolean with CAST(1 AS BOOLEAN) or CAST(0 AS BOOLEAN). Some database engines reject or mishandle that cast. The "is_deleted" column should come back as a plain true or false, so the device lookups run on every database the service uses.

Both device queries in this file compute "is_deleted" with a CASE expression. The first tests whether "Device"."device_id" IS NULL after the LEFT OUTER JOIN from "DeviceBaseInfo". The second tests IS NOT NULL, with its branches the other way round. Both casts an integer to BOOLEAN. That integer-to-boolean cast is probably what the engine objects to. The same pattern sits in the Firebird query that builds "is_jalrovik_device" in another file, and that one is getting the same fix, so this is a dialect problem and not a mistake in the logic.

I replace each cast with the literals TRUE and FALSE and keep each branch's meaning exactly. A missing Device row still yields TRUE, and an existing one yields FALSE. Another option is to return 0/1 and convert the value in C#. I don't take it, because the mapping code probably expects a boolean column. A test should load a device through the base-info join, once with a Device row and once without, and check that is_deleted is false and then true.